The plan invoice home page, and several sibling pages, can fail with an unhandled error when opened with an empty or reset session, for example after a deep link logs the old session out. They should fail through the page's normal error handling instead.

Page_Load currently runs the session_flow check before entering its try block. If the visitor arrives from outside this page's flow, it calls ClearToPage at that point. It also sets session_flow to "plan_invoice_home" and BackofVdSeq to "0" there. A comment on a sibling page says ClearToPage reads Session["VENDER"] and throws if it is missing. So with a fresh or logged-out session, the exception comes out of Page_Load before any catch. The session reads that follow, such as swPlanOrder, already sit inside the try.

My fix is to move the flow check, the ClearToPage call and the two assignments inside the existing try. That way every session-dependent step shares one error path. I could instead guard each missing key inside ClearToPage, but the rest of Page_Load already relies on the catch, so moving the calls is more consistent. What the catch does still needs a look, though it probably sends the user back to login. The same pattern needs the same move on the download_sa pages, both change-password pages, and the approve and buyer homes. A test should open the page with a cleared session and get the handled outcome, not a server error. It should also confirm that a deep link opened while logged in still logs the old session out and then works.